The object-adding and dropping code in the direct-actions editor refers to core types and helpers through opaque, meaningless names. Examples are a 2D point type, a rectangle type, the annotation context collection, the add-objects edit action and its factory, the diagram-object extension helpers, the composite-edit combiner and the design document type. That makes the add, duplicate, import and master-drop paths hard to read, review and debug. These references should use descriptive type and member names that match the rest of the codebase, with no change to behaviour.

This file builds add commands for diagram objects. AddObject wraps a single object and forwards to AddObjects. The AddObjects overloads feed CreateLayerReference. That method combines the add action, an optional context copy and an optional layer move into one undoable command. GetAddObjectsReference shifts the location when FcYa is set and then asks the edit-action type for an add action. The logic is fine. What is hard to follow is the vocabulary. The location parameter is typed as xAPw.dAPE. Bounds are QA5e.pA5n. The context is KIK0.GIKe, checked with CIKP(). The action is s1G4.S1G5, built by t1Gp. Helpers come from eIpl.GIpK, and the combiner is O1GB.o1Gi. A reader has to guess from the comments which of these is a point, which is a rectangle, and which is "does this context have anything to copy".

The types themselves are being given readable names across the project. The s1G4 edit class now stores its placement as a Vector2D and its state lists as Rect. The editor partial class Mc1u uses the same names, and its paste path checks location.IsNaN. This file has to follow, or it stops compiling. So the job here is mostly mechanical. The point type becomes Vector2D under Quaratia.Geometry, and the rectangle becomes Geometry.Rect. KIK0.GIKe becomes AnnotationCollection, with HasRoot() in place of CIKP(). S1G5 becomes ObjectsEditAction, and its factory becomes CreateAddAction. GIpK becomes DiagramObjectExtensions, and JIzl becomes Descendants. The o1Gi combiner becomes CompositeEditExtensions. dIDy.IIDI becomes DesignDocument, and kOSb.uOSj becomes MasterBlobLink.

The one non-mechanical point is name resolution. This code sits in namespace Quaratia.Actions.Direct. A bare Geometry.Rect could bind to Quaratia.Geometry before the top-level Geometry namespace, and Vector2D lives in Quaratia.Geometry while Rect does not. So I write both fully qualified with global::, the same way the other files do. I could add using directives or aliases instead. But the sibling files qualify inline, and mixing styles would make later searches less reliable. Members I am not touching, such as uIzK, HIz0, pIzf, fIzu, FORD and yVDZ, keep their current names. This is only about the types and helpers that have readable replacements now.

The edge cases all come down to keeping behaviour identical. The location parameters default to default(...). That only works while the new point type is still a struct with the same zero default, which the Placement property in the edit class suggests. The explicit default(...) inside AddObject has to name the same type. The HasRoot() guard must keep the meaning CIKP() had, because it decides whether the context is copied with objectSourceMapping before it is added to the combined command. The casts to R1w1.D1wy on the add action and the ordering in CreateLayerReference stay as they are, so the add command is still first in the combined list. The Background branch in DropMaster still resets JcYL to the origin.

Probably other callers of t1Gp, CIKP, JIzl and the old type names exist elsewhere, and each of them needs the same renaming. I still need to search for them, along with anything that reaches these members by reflection or serialization, where a rename would not be caught at compile time. The ImportLibraryResources and widget-drop paths change only in their declared local types and, in ImportLibraryResources, the Descendants helper call. So if the build compiles, they should compile against the renamed APIs.

For testing, the main thing to pin down is that behaviour does not change. Adding an object with a default location and with an explicit one should give the same positions as before, including the FcYa offset case. Adding objects with a context that has a root should produce one combined command whose undo removes both the objects and the copied context. Adding with a context that has no root should skip the copy. Duplicating a selection and dropping a master in background mode should still behave as before.